Copying a bucket in the discount buckets form and then cancelling the prompt should leave the selected row's bucket exactly as it was. Right now it is not certain that it does. A cancelled copy must never rename or otherwise change the original bucket.

The copy action on `butCopy` works from the bucket stored in the selected row's `Tag` of `dgvBucketList`. It then asks the user something through a message box. My worry is that the copy path changes the source object before the user confirms, for example by giving it the copy's name instead of a clone's. If so, pressing Cancel would still leave the original renamed. I still need to look at the handler in `FormDiscountBuckets` to see where any clone or rename happens and move it after the confirmation.

To pin this down, I want a test that does four things. It builds the form with a fresh `Discount`, and puts the existing `Bucket()` helper's object straight into a grid row's `Tag`. It selects that row and clicks `butCopy`. It answers the dialog with Cancel through `MessageBoxCloser`, which needs the `PrineDex` import. Then it asserts that the bucket's `Name` is still "Volume".